Across the Vine pages, the template selector field is misspelled as TemplateSelectore, and there are throwaway local names such as test, v, x0 and abc. There are also unused locals and discarded results. This makes the feed-loading code harder to read and search. I want these pages tidied up: correct the spelling, use clear names, and drop the dead locals and redundant casts. Behaviour must stay exactly the same.

In this page, the region and the private ProjectDataTemplateSelector field are both spelled TemplateSelectore. The feed-loading path assigns that field to lstFeedF.ItemTemplateSelector. The same misspelling appears in the channel, profile, tag, timeline and user pages, so I'll rename it everywhere in one pass. Otherwise some files say Selector and others Selectore. The field is private in each page, so the rename stays inside each file. Still, I should grep the XAML and the pages not open here for any remaining TemplateSelectore. In the popup code, the ChannelsList instance is called test. I'll rename it channelsList; its width of 346 and its full-window height stay as they are.

The Canvas.LeftProperty value boxes both branches to object. The branches are a double expression and 0d, so the conditional already has type double and the casts add nothing. SetValue still receives a boxed double, so the stored value is unchanged. Elsewhere I'll remove the unused MediaDataRootObject locals and the ignored results of LaunchUriAsync and LoadMoreItemsAsync. I'll also drop a cast of FirstOrDefault's result to the type it already returns. In the profile page, the result of SetAccountPublic is named isPrivate, yet the true branch sets @private to 0, so it becomes isPublic. This is pure refactoring, so no new test is needed. A build, plus a smoke check that the feeds still pick the right templates and the channels popup still opens at the right edge, is enough.